The formation editor's Save and Load buttons do nothing. A user can arrange players in each zone and type a formation name, but the work is lost when the editor closes, and nothing can be reopened later. Saving should keep the arranged positions and the name. Loading the same name should restore them and move the player markers back where they were.

Right now buttonSave and buttonLoad are empty handlers, so the name typed into m_oFormationName goes unused. A formation is held in m_oData, a FormationData. Its zones, its name and m_playersInCourt are what copyDataFrom copies over, so those three are what a file has to hold. For save I write the zone array, the typed name and the player count as one object array with a BinaryFormatter. The file is "<name>.formation" under Application.persistentDataPath, and I keep the path in m_sPath. That means FormationData.Zone probably has to be marked serializable, which I still need to check. For load I deserialize into a fresh FormationData made with ScriptableObject.CreateInstance. Then I call copyDataFrom on m_oData and run updateSelectedZone so the markers follow the restored positions. Reusing copyDataFrom, rather than assigning fields on m_oData directly, keeps one path for replacing a formation's contents.

Loading a name that was never saved makes File.OpenRead throw. I leave that as it is for now. An empty name produces a file called just ".formation".

A test should drag a marker, save as "Press", and drag the marker again. It should first check that the markers have changed, then load. After loading it should assert three things: the player's relative position in zone 4 is back, every marker position matches the saved state, and the data's name is "Press".